The message-box helper in the custom controls carries its own copy of the "show a reusable dialog modally over an owner" logic, duplicating what the shared dialog class already does for the main window. Two copies can drift apart in how they pick the owner or set taskbar visibility. All modal dialog showing should go through one shared place, with unchanged behaviour for callers.

Right now the helper's ShowModal(content, owner, showInTaskbar) builds a ReusableDialog, sets ShowInTaskbar, assigns the owner only when it is non-null and visible, and returns whether ShowDialog gave true. The message-box path calls it with a private MainWindow() helper that reads Application.Current?.MainWindow, passing false for the taskbar. ReusableDialog.ShowModal(content) in the shared dialogs code does nearly the same, but it is hard-wired to the main window and does not set ShowInTaskbar. The two implementations duplicate each other.

I'll give ReusableDialog an overload that takes an owner and a taskbar flag and carries that exact logic. The single-argument version will forward to it with the main window and false. The helper's ShowModal then becomes a one-line delegation, keeping its public signature so ShowModalConfirmationDialog and other callers don't change. The message-box path calls ReusableDialog.ShowModal(content) directly, and the private MainWindow() goes away. Edge cases stay as before: a null owner, an invisible one, or no Application.Current all mean no owner is set. A test should confirm that the owner is set only when it is visible, that ShowInTaskbar follows the flag, and that the return value is true only for the primary button.